The test suite has a test for the developer's soundtrack bounce, where Pianist.Bounce is set in the Inspector. The test copies the scene tables into a temp folder, adds a bounce table, boots the game, keeps the Persistent root across the BounceScene load, and waits. It then checks the objective label, disabled input, the loaded level, the screen width and the logged song length and BPM. The test should no longer be in the suite.

Today TheBounceLoadsItsSceneAndLogsTheSongSettings does a lot of work. It swaps Scenes.TableFolder to a temp copy that includes a "99-bounce.txt" table setting Pianist_Component.ExposedVariables.Bounce=true. It starts the game with Play.Start and captures uScript_MasterComponent.LatestMaster. It marks the "Persistent" root DontDestroyOnLoad, then waits 10 on the host before putting the folder back. The assertions lean on a lot: output text, PlayerInput_Component.InputEnabled, Application.loadedLevelName being "BounceScene", Screen.width of 640, and a regex on the logged length plus a "BPM: " line. This is a developer-only path, not gameplay, and the test depends on global state (the table folder, DontDestroyOnLoad, the fixed wait and screen size). That makes it heavy and brittle compared with the behaviour tests around it.

I'm deleting the whole test, along with its comment, rather than trimming its assertions. A partial version would still need the temp-folder setup and the scene load, and that setup is what makes it costly. The surrounding tests stay as they are. Some helpers may now be unused, such as the `master` field or using directives for IO types, so I need to check the rest of the file before leaving them. Nothing new needs testing, but the remaining suite should still build and pass without this case.